The device alias editor, and other dialogs such as the password change form, still use designer default names for their controls: button1 through button5, comboBox1, listBox1, label1, groupBox1 and so on. Nobody can tell from the code which button is OK, Cancel, Add, Rename or Remove, or what the combo box and list box hold. Every control and handler should get a name that says what it does, so the form code and the tests that drive it are readable. Behaviour must stay exactly the same, and the alias tests must keep passing.

DeviceAliasEditorForm declares its controls with generic names. button3 is the one that deviceGrid_SelectionChanged enables when a device is selected, so it is Add. listBox1 shows the ChannelUnits of the selected alias, with "ChannelName" as its display member, so it lists channels. comboBox1 shows the Units of the selected channel and writes the chosen unit back in comboBox1_SelectionChangeCommitted. The handlers carry the same opaque names. The tests mirror the form: they look controls up by field name through TestSupport.Get, ClickLater and Call. So "button1" in AliasTests is only understood as OK because the test goes on to check saved state, and "button2" as Cancel because the comment says Cancel drops changes.

I am renaming by role: okButton, cancelButton, addButton, renameButton, removeButton, unitComboBox, channelListBox, unitLabel, and loggerGroupBox, aliasGroupBox and unitGroupBox for the group boxes. The event handlers follow their controls, so listBox1_SelectedIndexChanged becomes channelListBox_SelectedIndexChanged and comboBox1_SelectionChangeCommitted becomes unitComboBox_SelectionChangeCommitted. CompactInputForm gets the same treatment: its first, second and third label and text box become the oldPassword, newPassword and confirmPassword fields, and its buttons become okButton and cancelButton, which fits the okButton_Click handler it already has. A lighter option would be to leave the fields alone and add comments, but the tests reach fields and methods by string name, so comments would leave those strings as cryptic as before. Renaming the fields is the only way to make the tests readable too.

Because TestSupport resolves names by reflection, the compiler will not catch a stale string. Every "button1", "button5", "listBox1", "comboBox1" and the handler name passed to TestSupport.Call has to change in step with the form, or the tests fail at run time. This file's helpers SetUnit and AddDevice (the one that clicks addButton), and the OK, Remove and Cancel clicks, all need updating. Other test files that drive these forms by name probably need the same check.

On the form side, the InitializeComponent partial for each form has to use the new names everywhere: construction, property setup, the designer comments, event wiring such as SelectionChangeCommitted and SelectedIndexChanged, and any Controls.Add calls. A .resx file keyed on control names would also need a look. Text, Location and TabIndex values stay as they are, so nothing changes on screen.

The existing alias tests are what pin this down. Picking a unit, removing an alias, confirming with OK and cancelling must all still produce the same DeviceAppeared and DeviceRemoved calls and the same stored aliases after restart. If any string lookup is left stale, TestSupport.Get or Call fails, so a passing run shows the rename is complete.